Rotation direction for custom blocks and symbol blocks is expressed inconsistently. Different callers refer to the rotation enum by different names, and the rotate component only checks for a "default" value. I want one clear left/right direction that matches the blocks' isRight flag, so editing, completing edits and rolling back all spin blocks the intended way.

Right now the symbol block's Rollback picks ClockWise or CounterClockWise from _customSymbolBlockData.isRight. The custom block logic uses PhysicsProject.RotateDirection.CW and CCW for the same choice. Meanwhile the rotate component's GetDirection compares only against RotateDirection.Default: Default spins about +z, anything else about -z, and the result is multiplied by inverse. So three spellings describe one concept, and which one counts as "default" is implicit. I'll make the enum a plain Left/Right pair. Left maps to Vector3.forward and Right to -Vector3.forward, so isRight keeps producing the -z spin it had before, since ClockWise and CW were never Default.

I'd rather rename at every call site than add aliases, because aliases would keep the ambiguity alive. The enum declaration itself still needs updating, and I need to search for any other users of the old names, including any serialized enum values. A test should pin down two things. isRight true must give -forward times inverse, and false must give +forward times inverse. Rollback must restore the direction from the backup data.